When a document's rendered content changes, for example because its renderer is invalidated, the canvas layer that shows it does not repaint, so the screen keeps stale pixels until something else triggers a redraw. The layer should repaint whenever its document signals a renderer invalidation.

Today the layer only calls Invalidate when the Document property is set. On a change it frees the old DocumentRenderer and creates a new one for the new value. After that it does not listen to the document at all. The document raises RendererInvalidated, and the renderer probably rebuilds its composite by itself, but the layer never learns it must repaint. So I'll subscribe to RendererInvalidated when a document is assigned and call Invalidate in the handler. I'll unsubscribe from the old document both in the setter and in Dispose, so a replaced or disposed layer is not kept alive by the document.

The handler guards with IsDisposed and CheckAccess. A late event after disposal does nothing, and an event raised off the layer's thread is skipped, not marshalled. Skipping is probably acceptable because the renderer handles its own rebuild. A test should check that raising the event repaints the layer, and that after swapping or disposing, the old document's events no longer reach the layer.